In the two-month visit screen, the handler for the mother's "no comments" mental-condition checkbox keeps its computed state in a local called `flag`. The name doesn't say what the value means, and a reader has to work out the negation to see that it controls whether the detail fields are enabled. Rename it so the intent is obvious. Behaviour must not change, and the handler should read the same way as its counterpart in the sibling file.

Right now `checkBoxMotherMentalConditionNoComments_CheckedChanged` casts the sender to a CheckBox and negates its Checked state. It then uses that value to set Enabled on the comments textbox and on the anxiety, sad, sleep, trouble-free, other and referred checkboxes. When the value is false, meaning "no comments" is ticked, it clears the textbox and unchecks the options. Nothing is broken. The local is just named `flag`, so `if (!flag)` reads backwards until you trace where it came from.

The fix is a pure rename to `fieldsEnabled`, which makes both the Enabled assignments and the clearing branch read literally. I'm keeping the negation in the declaration rather than storing Checked directly and flipping every assignment, because that would touch more lines for no gain. I'm also leaving the fully qualified `System.Windows.Forms.CheckBox` cast as it is. The other copy of this handler gets the same rename so the two stay in step. Since behaviour is unchanged, existing tests should still hold: ticking disables and clears the fields, and unticking re-enables them without restoring values.